If one scheduled cleaning has a start time that can't be parsed, the whole schedule list stops rebuilding, so none of the schedules show up. That one entry should appear with its start time exactly as the device reported it, and the other entries should still display normally.

The rebuild goes through scheduledCleanings and replaces each schedule's CleanTime with DateTime.Parse of the current value. The result is formatted using _dateUtilsInterface.GetDeviceTimeFormat(). The existing comment already says Parse throws on unreadable input and that this ends the rebuild. So one malformed string from the device stops every later schedule from getting its TextColor and from being added to the Cleanings collection. I'll switch to DateTime.TryParse. A value that parses gets reformatted as before, and anything else keeps the original CleanTime string. I'm choosing this over catching the exception around the whole loop body, because a catch would still skip the color and add for that entry. TextColor and the Add keyed by Id now run for every schedule no matter how parsing goes.

One edge case is that TryParse uses the current culture, same as Parse did. Strings that parsed before still parse the same way. A test should feed a list with one unparseable time between valid ones. It should check that every entry gets added, that valid times are reformatted to the device format, and that the bad one is left exactly as it came in.